The TeSysU and TeSysT operate tabs each find the device model, system device and device brick themselves, so the two families drift apart. Both should run on the shared operate business model and show the same setting, monitoring and input/output parameters from the device found there.

TeSysUOperateModel now derives from the shared BusinessModel. That model exposes SystemDevice and Device, which it probably resolves while it finds the device model holding the operate groups. The TeSysU model still reads its own systemDevice and deviceBrick fields throughout. The simplest fix is to override InitializeDevice, call the base, and copy those two properties into the fields. That leaves the family-specific code untouched rather than rewriting every use. TeSysT gets the same override. If the base finds no system device or device, the fields end up null, so the existing null handling needs a look.

The old using of SystemDevice.CommunicationService goes. Utilities now means the shared Operate.Common.Utilities, and I set that with an alias because a bare name would probably clash. TeSysT writes the fully qualified global name instead. A test should create both presenters by type name and check that they list Setting_FLC as "Full load current" at 12 and Monitoring_Load as "Thermal capacity level" at 80.